Date attribute values written day-first, such as "01.02.2014", come out differently depending on the thread's culture. Under en-US the value can be read month-first, giving 2 January instead of 1 February. The date should always be 1 February 2014, whatever the culture, because attribute values are stored day-first and reports and comparisons depend on them. The test suite should also check that IsUtf8 accepts a plain string containing "ä".

The date parser first tries an exact list of formats, `formats`. It then calls `DateTimeOffset.TryParse` on the same value, and if that succeeds it replaces the result with `offsetResult.DateTime`. That second step exists so a value with an offset keeps its local clock time, as the comment explains. The problem is that `TryParse` uses the current culture. Under en-US, "01.02.2014" parses successfully as month-first, so a correct day-first result gets overwritten. My fix is to make that call `DateTimeOffset.TryParseExact` with the same `formats`, `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, so both steps agree on field order. I am not dropping the offset branch, because offset values still need their clock time kept. That does mean I have to confirm `formats` includes the offset patterns. If it doesn't, "+02:00" values will stop reaching that branch.

The test sets the current thread culture to en-US and checks that "01.02.2014" gives `new DateTime(2014, 2, 1)`. It restores the original culture in a `finally` block so other tests are not affected. The existing assertions for "2014-01-01 00:00:00 EET" and "not a date" stay next to it as guards. I am also adding `Assert.True(EncodingTools.IsUtf8("ä"))` to the encoding checks, to cover the string form of the call.